Several level behaviours are wrong or have no test. Once one of Boss1's towers is destroyed, its blast sits among the boss's children, and the boss's turn at each path point should still set every surviving tower's angle instead of failing. A burst bullet that meets two walls in the same instant must burst only once. Boss0 should be able to turn right as well as its other directions. With option 10 off, enemy towers should not stay in the level. Raising the base shield a second time within eleven seconds should keep it up until 27.5 seconds, with a single crack at the end.

The concrete defect I can point to is in CBoss1's angle-setting loop. It walks every child of m_Transform, skips only null ones, and calls GetComponent<CBossTower>().fireAngle on each, on the assumption that every child is a tower. That assumption breaks once a tower dies, because its explosion effect ends up parented under the boss. When the boss reaches a path point and turns its towers, GetComponent returns null for the blast, and the assignment throws. The loop stops partway, so later towers keep their old angle.

The fix I want is to skip any child that has no CBossTower, using the same continue the null check already uses. I also want to replace the old comment claiming every child must be a tower with one that explains why a non-tower child can be there. The alternative would be to keep blasts from being parented under the boss at all. That would change where the effect plays and how it moves with the boss, and the guard in the loop is smaller and covers any other stray child too.

The test builds Boss1 with a two-point CDrowPath and ShowId 26, plus two CBossTower children that share one shell. It destroys the first tower with the player's shot, runs until the boss's private path index reaches 1, and then asserts that the surviving tower's fireAngle is 270. That checks both that the loop did not throw and that it reached the tower after the wreck. The same test then places Boss0 with its two RayRole probes and waits, up to 90 seconds of stage time, for its dir field to reach 3. Whatever makes that possible lives in Boss0's own movement code, which still needs a look. Last, it sets gm.Option[10] to 0, creates a CEnemyTower and a CEnemyTower1, runs briefly, and expects both to be gone. The logic that removes them is probably in the towers' startup and also needs checking.

The burst case goes in the existing mine test. I place two brick-tagged walls at the same point, fire a CEnemyBullet3 shell there, and assert that each of the four BurstEx effects appears exactly once. If the bullet handles both contacts in one physics step, it bursts twice. The comment on that assertion states the intent, so a regression reads clearly.

For the shield, I raise it at time zero and again five seconds later. I expect it still up after another twenty seconds, with the home holding only its brick as a child. Three seconds after that, it should be down and a second child should have appeared. Those checkpoints bracket 27.5 seconds, the end time the task asks for. The Stage.Home helper now gives the home brick a SpriteRenderer, probably because the shield or crack code touches the brick's renderer and would otherwise log an error that Host.Errors would catch. Separately, the net manager helper gets real clips from Clips(4) instead of an array of four null entries, likely so code that plays those sounds does not hit null entries.

Every test ends with Assert.Empty(Host.Errors), so an exception swallowed by the host, like the one from the tower loop, still fails the run. The main edge cases are a boss whose every tower is destroyed, where the loop must quietly skip every child, and timing. The RunUntil limits are deliberately generous so that the assertion tests behaviour and not speed.